When the SQL data-access singleton is handed the same connection object it already holds, it disposes that connection and then keeps using it. The connection-string builder it exposes can also go stale after a real swap. Passing the current connection again should leave it open and usable, and swapping connections should reflect the new one.

In the branch where an instance already exists, the code disposes `_instance.Connection` whenever it is non-null and then assigns the incoming connection. If the caller passes the very connection already held, it gets disposed and reassigned, leaving the singleton holding a dead object. I'll guard the dispose with a `ReferenceEquals` check so that only a truly different connection gets torn down. The dispose happens only when there is an existing connection to replace.

The builder property currently derives a fresh `SqlConnectionStringBuilder` from `_sqlConnection.ConnectionString`. I want a cached `_sqlConnectionStringBuilder`, when one is set, to take precedence, returned as a copy so callers can't mutate it. A cached value would go stale on a swap, so I'll null it at the point where the old connection is disposed. It stays intact when the same connection is passed again. Where else that field is set still needs a look.

Tests should cover three things. Re-passing the same connection must leave it open. Passing a different connection must dispose the old one and expose the new connection string. The returned builder must be a copy, so changing it does not alter the cached one.